Callers of ChronicleEffectStart, and of similar callback-taking methods on other UI classes, have to pass an explicit null when they don't need a completion callback. These classes are also declared partial. The callback should be optional, and each class should be a single ordinary declaration.

ChronicleManager is declared partial, and ChronicleEffectStart(scenarioID, timing, timingParam, callBack) requires all four arguments. A shorter overload forwards with timingParam 0. Because of the partial keyword, I suspect the class's other part probably holds callback-less convenience overloads. I still need to check for such a part and remove whatever is there. The same split appears in MissionSelectionUi, ArrowButton, TitleBoard, CustomizePartsIcon and Minimap, and the same required callbacks in MissionSelectionUi, TitleBoard and Minimap. I am making those changes together.

A default of null on callBack is simpler than keeping extra overloads. It also lets me drop partial. The risk is overload resolution next to the shorter overload that takes a callback. A literal null in the third slot cannot convert to int, so it still binds there. A call with only scenarioID and timing depends on whether that shorter overload also has a default, which I must check for ambiguity. I also need to confirm that the body guards against a null callBack before invoking it. A test should start an effect without a callback and see it finish without error.